Two things go wrong here. If the user picks the Digit.zip that already sits in the backup folder, the step that copies the chosen file onto that same Digit.zip fails, and the upload can't go ahead. Also, the reprocess page opens with a raw login name and title in its query string, so spaces or symbols in them corrupt the parameters. Both should work.

Today the chosen file is always copied to acpLocalShareFolder + BackupFolder + "Digit.zip" with overwrite on. When the file the user picked is that same Digit.zip, the source and target are one file, and the copy fails. I don't want to drop the copy, because the copy is the only file that gets sent. So I'll compare fOpen.FullName with Path.GetFullPath of the target, case-insensitively because Windows paths ignore case, and skip the copy only when they match. In that case the file is already where it needs to be. Comparing full paths also covers relative forms of the same location. A different file that happens to be named Digit.zip still gets copied.

The second problem is the Process.Start URL for CynovoF22ML.aspx, which is built by joining strings. The title "MEDICINA LABORAL. REPROCESO" contains spaces, and lbLoginName.Content could contain &, = or spaces. I'll run Uri.EscapeDataString on qsu and qTitle. qProtect and qPermission are fixed short codes, so they can stay as they are. ProcessPdfType probably needs a look, but for now I'll leave it. A test should check that picking the backup Digit.zip itself leaves it in place and the flow goes on, and that a login with spaces reaches the page intact.